When I load a new set of photos while "show geo-tagged only" is checked, the box stays checked but untagged photos show up again. The online check also leaves its HTTP response open. The filter should keep holding after a reload, and the connectivity probe should release its response.

After a new photo collection is assigned, the code raises OnPropertyChanged("Photos") so the UI rebinds. It then queues the zoom-and-center on markers. The geo-only filter lives on a collection's default view, which ShowGeoOnly_Checked probably sets up. A fresh collection has its own default view with no filter on it, so the checkbox and the list drift apart. I could hook the filter into whatever builds the collection. The simpler fix is to re-run ShowGeoOnly_Checked (with the checkbox as sender and null args) right after the rebind, but only when IsChecked is true. I place it before the zoom so the markers get fitted to what is actually visible, although whether the map honours the filter still needs a look.

The connectivity probe casts GetResponse to HttpWebResponse, reads StatusCode, and never disposes the response. That can hold a connection open. Wrapping it in a using block keeps the same result: true only for 200, and the existing catch still treats any exception as offline. A test should reload photos with the box checked and confirm that only geo-tagged photos remain.